Anyone calling the location validation check on the service interface has to pass the list of location strategy data already allotted for the current order, even when there is no such list. Callers with nothing to pass should be able to leave that argument out.

Right now `LocValidateCheck` on the interface takes `nowOrderLocStrategyDatas` as a required `List<LocStrategyData>`. The implementing service method requires it as well. So a caller with no earlier allocations for the order has to spell out `null` or build an empty list. I want the parameter to default to `null` in both places. Changing only the implementation would not help, because callers that go through the interface still see the interface signature and its defaults. Keeping the two defaults the same avoids surprises when the same call is made through the interface and through the concrete type.

A default of `null` means the implementation must cope with a null list wherever it reads `nowOrderLocStrategyDatas`. That still needs a check in the method body before I rely on the new default. A test should call the check without the last argument on a valid location and confirm that no exception comes from the missing list. It should also confirm that a call passing a real list still validates against it.